The rollback code for organs and buffs is hard to follow because several local names don't match what they hold. One variable called a "property" actually holds a getter method, and another called a "method" actually holds an indexer property. The oldest snapshot's saved state is read through an anonymous positional tuple field, and the step comments in the rollback routine read like a numbered procedure. I want the names and comments to say plainly what each piece is, with no change in behaviour, so the reflection-heavy code is easier to review and maintain.

Right now, where the buffs dictionary is read, `keysProperty` is assigned from `GetMethod("get_Keys")`, so it is a MethodInfo that gets invoked, not a property. In the buff setter the opposite happens: `setItemMethod` comes from `GetProperty("Item", ...)` and is used through `SetValue`, so it is a PropertyInfo for the indexer. Both names point readers at the wrong reflection API. I'll rename them to `keysGetter` and `itemProperty` so each name matches its type and how it is used. I'm deliberately not switching the keys lookup to `GetProperty("Keys")`. That would be a behavioural change to reflection code that already works, and this is meant to be a pure readability pass.

In both the buff rollback and the organ rollback, the oldest snapshot's contents are read as `snapshots[0].Item2`. That positional access hides what the value means. I'll read it by a named tuple element, `state`, instead. This only compiles if the tuple type stored in these snapshot collections actually names its second element `state`. I still need to check the declarations of both the buff and organ snapshot collections, and the places that add entries, so the element name lines up in both. If one of them is an unnamed tuple, its declaration has to change too.

The "STEP 1 / STEP 2" comments in `RollbackRoutine` become plain descriptions. The order stays the same: organs are rolled back before buffs, and both still receive `rollbackSeconds`.

Nothing here should change runtime behaviour, so the checks are that the project compiles and that a rollback still restores both organ and buff values from the oldest snapshot. Any existing coverage of organ change detection against the current state, and of buff restoration through the indexer, should pass unchanged.